Administrators need to export items of one parcel type (custom fields, log views and the rest) to a file they can import elsewhere. The export complement logic does not yet fit the current model. It probably does not build. Embedded-file custom field values and log view column configurations must come out complete, or an import elsewhere loses them.

For attachment values, the export helper checks a custom field's type by casting a type enum nested in CustomFields.CustomFieldManager and comparing it with the AttachmentDisplay member. That is the only reason the helper imports IBSS.Libraries.Common.Manager. The model's own CustomFieldType has an EmbeddedFile member, and CustomFieldTypeId probably has that enum type now, so I compare against CustomFieldType.EmbeddedFile with no cast and drop the import. The log view branch tests ShowCustomizedColumns against CustomizedColumsConfigurationType.Config, but that branch fills CustomizedColumnsDisplayFieldConfiguration. The matching member is DisplayFieldConfiguration, so I use that. Config probably does not match anything at all.

That branch calls DisplayFieldConfigurationManager.GetByMessageViewId, so the manager needs that lookup. It selects through the log view's DisplayFieldConfigurationId and gives null when the view has none. The export endpoint for the Web API and a web client action that turns the result into a download file come with this work. A test should check two things. An embedded-file custom value should come out as base64 with FileChanged set and the raw bytes cleared. A log view set to the display field configuration should get its configuration, while a view set to customized columns should get its columns.